In the pie chart caption panel, changing the number of caption steps does nothing when the grid already has as many rows as the stored value list. Users cannot add or remove steps that way, so the count they pick never reaches the saved caption steps.

Right now captionStepCountBox_ValueChanged rebuilds the rows only when elementsCaptionGrid.Rows.Count differs from _listeValues.Count. Once the grid is filled from the stored list, those two counts are probably equal. So raising the box to steps + 1 leaves the condition false, and RowCount is never set. The French comment describes the intent correctly: change the rows only if the user asks for a count different from what we have. The code compares the wrong pair of numbers. The user's request is the box's Value, not the list.

My fix is to compare the grid's row count with (int)captionStepCountBox.Value. Then the rebuild runs exactly when the requested count differs from what is displayed. Setting the box to its current count remains a no-op. I also want to drop the comment that claims the count box otherwise changes nothing, because after the fix it is no longer true.

A test should build a pie scenario and set the caption step count to one more than the current count. It should then confirm with OK and assert that captionStepsValues has grown by one. It is still worth a look whether the new rows get sensible default values from the loop, and whether shrinking the count works too.